Across the parsing code and related types, many methods store a value in a local variable only to return it on the next line. Examples are the format-exception factory, the GetHashCode overrides and the TryParse wrappers. This adds noise and triggers the "return directly" style warning. These methods should return their expressions directly, with behaviour left exactly as it is.

In this file, three places follow the same pattern. The helper that builds a UABrowsePathFormatException assigns it to a FormatException local and returns that. GetHashCode XORs the hashes of ParsingFlags, BasePath and DefaultNamespaceUriString (null counts as 0) into a hashCode local. The collection-filling TryParse keeps the result of RelativeBrowsePathParser.TryParse in a local. None of these locals is read twice, and none exists to be inspected, so they only add lines. I will return each expression directly. The exception helper's declared return type still decides what callers see, so removing the FormatException-typed local changes nothing for them. The hash expression and its null handling stay as they are, and so do the comments about the partly filled collection.

I am making the same mechanical edit in the sibling parsers, UABrowsePath, UAQualifiedName, UAIndexRangeList, EndpointDescriptor and the forms test app. The remaining files should still be checked for stragglers. No new test is needed. Existing tests on hash equality, parse errors and exception types should pass unchanged.